The prize history window picks the overall contest by default only the first time it opens. On later openings that default is lost and the wrong prizes can appear. Every opening should start on the overall (OBTARO) contest, without altering the shared faculty list.

When the window builds its faculty groups, it loops over AllTypes.FAKULT. For the entry with an empty key, it selects that group and then overwrites the entry's key and text with "OBTARO" in place. That entry is the shared list item, not a copy. So after the first opening, no entry has an empty key any more. On the next opening, the `item.key == ""` branch never runs: no group is selected and `selected` is not set to the overall group, so the filtering is probably no longer the overall contest. Anything else that reads AllTypes.FAKULT probably sees the changed entry as well, and that still needs a look.

I'll leave the shared item alone. For the empty-key case I'll hand `group.init` a fresh DropDownItem("OBTARO", "OBTARO") and pass the original item for every other case. I could restore the fields after `init`, but that is fragile if the group keeps a reference to the item. A test should give the guest an OBTARO first-place prize and another user an ИВТФ prize. It then opens and closes the history twice, and both times checks that the guest's entry shows and Петров's does not.